Under Mono, bytes that the device sends while the receive handler is still working are held back. When FormSetup.DataReceivedHandler has read and is then waiting on the UI thread, later bytes are not delivered until it returns. Replies can arrive late, and the Teste screen and configuration exchanges can stall. Delivery should behave as it does on .NET, where each event runs independently.

Today the Mono pump thread checks FormSetup.serial.IsOpen and BytesToRead, then calls the DataReceived handler through reflection and waits for it to return. If the handler reads its bytes and then blocks waiting for the UI thread, the pump blocks with it. No new bytes get raised, even though more have come in. On .NET, by contrast, DataReceived fires on pool threads, so one slow handler does not stop the next raise. I could make the handler itself avoid waiting on the UI, but that handler is the only receive path and its behaviour belongs to .NET semantics. Matching .NET in the pump is the narrower fix.

So I capture the port once, run the invoke with Task.Run, and keep the pump looping. While the task is unfinished, the port is open and bytes are still waiting, I sleep 1 ms. That way the current handler has a chance to read before another raise happens. Once it has read, or it finishes, the loop goes on and can raise again for new bytes. Handlers may now overlap, and that is also true on .NET. Tests should cover Teste and configuration exchanges completing within the wait time, with replies split across reads.